Two local names in the procedural facade texture code don't match what they mark. `timber` tests the frame band around an opening for every tile, not only TimberBay. `door` guards a solid base under the glass. Rename them to what they describe so readers aren't misled.

In the recessed-opening texture, the band test u < .2f || u > .8f || v > .77f marks the frame band at the left, right and top of the opening. The branch it guards gives TimberBay a fixed green-grey colour and every other tile color * 1.12f. So calling it `timber` suggests it only applies to timber bays, which is wrong. In the glazed variant, v < .14f || v > .89f is named `door`. The comment already notes that only the low half takes effect, because v above 0.65 has already returned, and that it paints a solid base under the glass. Nothing about it is a door, so I'll call these `frame` and `plinth`.

This is purely a rename. The conditions, returned colours and control flow stay identical, so the texture output shouldn't change. I'm not touching the dead v > .89f half here, since removing it would be a separate cleanup. No new test is needed beyond whatever already checks the texture pixels.